When a side mission completes and its GameObject has no temple-puzzle camera behaviour, the player character stays blocked and can no longer be controlled. Completing such a mission should leave the character free to move. Only missions that play a camera sequence should block it briefly.

Right now, when the mission reaches COMPLETE, the code invokes mission_complete_event and then unconditionally switches the character to the BLOCKED state. Only if an SCameraTemplePuzzleBehaviour component exists does it start CalculateCameraPosSimpleAndReturn with BackToNormal as the callback. Without that component, nothing ever calls BackToNormal, so the block is never lifted. The existing comment already admits this.

I'll move the ChangeToState(BLOCKED) call inside the component check so blocking and unblocking always come as a pair. I could instead call BackToNormal in an else branch, but that would block and then unblock straight away, and I'm not sure what else BackToNormal does. Not blocking at all is simpler. The ordering with mission_complete_event stays the same: listeners still run before the block is set. A test should complete a mission with and without the camera component. Without it, the character state must not become BLOCKED. With it, the character must be BLOCKED until BackToNormal runs.